Quotes have no page of their own. Users can't draft a quote, edit it, e-mail it as a PDF, mark it accepted or declined, or turn an accepted quote into an invoice. Invoices already do most of this, with confirm-before-delete, undo and redo for every change, and PDF e-mail to the customer. Quotes should behave the same way: every change undoable, deletes confirmed, and a sent quote's e-mail and PDF titled as a quote rather than an invoice. Converting a quote should add the invoice undoably, just as adding one by hand does.

Today the invoice modals view model does all of its record keeping privately. `Record` wraps an undo and a redo in a `DelegateAction`, marks the company data modified and raises `InvoicesChanged`. `Change` clones an invoice before and after an edit and puts the snapshot back into `data.Invoices` by id. Delete confirms, removes the record, then records a restore. `SendAsync` renders the PDF, sends it with a subject hard-wired to "Invoice {0} from {1}" and marks the invoice sent. The quote view model needs every one of these pieces, so copying them would leave two diverging sets.

I plan to lift the record bookkeeping into shared helpers that both view models call: `RecordChange`, `AddRecord`, `DeleteRecordAsync` and `ChangeRecord`. Each takes the description and a callback for what to raise when things change, and all but `RecordChange` also take the list. The calls are unqualified, so they probably sit on `ViewModelBase`; I still need to check that. The local `OnChanged` then only raises `InvoicesChanged`. The old `Record` also called `MarkAsModified`, so the shared helpers must do that on apply, undo and redo, or edits would stop being saved. `ChangeRecord` takes a clone function so it works for quotes as well. It should keep the old `Put` behaviour: replace the list entry by id with a fresh clone, and skip quietly when the entry is gone.

`Change` no longer needs to return the invoice, so the edit branch of save sets `saved = editing` itself. `Add`, used when a quote is converted, becomes a single `AddRecord` call. The two deletes become `DeleteRecordAsync` calls. These must still do nothing when the user cancels the confirm, and undo must restore the record.

For sending, I'll pull out a static `SendDocumentAsync`. It takes the data, a customer id, an `InvoiceRenderer.Document` for it to render, the template and the body text, and returns an error message or null. The subject comes from the document's new `Kind` and `Number`, and the attachment is named from `Number`. The error text becomes the neutral "It could not be sent: {0}" so it reads right for quotes too. The configuration check reads `EmailService.IsConfigured` directly, because a static method cannot use the instance `CanSendEmails`. The quote view model defines that property the same way, and the invoice one probably does as well. Marking sent moves to the caller, which runs `InvoiceRules.MarkSent` only when the error is null. The helper returns nothing but the error, so the caller looks up the customer's e-mail again from `data.Customers`.

Other places need to follow. The renderer's `Document` gains `Kind` as its first field, and `FromInvoice` and `FromQuote` must pass "Invoice" and "Quote". Every other constructor call of `Document` needs checking. The subject key changes to "{0} {1} from {2}", so the translation files need that key, and the new generic error message needs one too. The log category stays "Invoice.Send" for both kinds. That is acceptable but worth knowing when reading logs.

Tests should pin down the following. Adding, editing, pausing and deleting each undo and redo to the same list contents, and each marks the data modified. A cancelled delete leaves the list unchanged. A failed or unconfigured send returns the message and leaves the invoice unsent. A successful send produces a subject built from the kind and number, such as a quote subject rather than an invoice one.